The boiler simulation counts a start whenever the boiler switches on after an hour without heat, or in the first hour of the year, but charges the start-up loss only for starts caused by cycling below minimum output. So the start count shown in the boiler tab includes starts that cost no fuel. The annual start-up loss and the hourly fuel input are therefore too low, and they do not match the reported starts. Every start, including each switch-on, should cost the configured start-up loss, so that starts, start-up loss and fuel agree.

Today the hourly loop first works out the cycling starts with Kesselkennlinie.StartsImTakt, but only when the load q is below MindestleistungKw, and counts a Taktstunde if there are any. It then adds to k.Starts either those cycling starts or, if there are none, one start when h is 0 or the previous hour's heat was not above zero. But AnfahrverlustSummeKwh and Brennstoffeinsatz[h] both multiply the local starts variable, which holds only the cycling count. A switch-on above minimum output therefore shows up in Starts but costs nothing. The doc comment says the same thing, since it ties the start-up loss to cycling.

The fix is small. I split the cycling count into its own variable, takt, which still drives Taktstunden. Then I build starts as takt, or else the one switch-on start, and use that single value for k.Starts, the start-up loss sum and the hour's fuel. Keeping one variable for all three means they cannot drift apart again, which is better than patching the loss line alone. A cycling hour keeps its takt count and gets no extra switch-on start on top, just as Starts was counted before. Only hours where the boiler switches on without cycling change. This probably needs a look at whether hours with zero load reach this code at all. I reword the summary so it says every start, cycling or switch-on, costs the start-up loss.

The tests have to follow. In the partial-load test, the first hour runs above minimum output, so its fuel gains 0.5 kWh, and so do the yearly fuel and the start-up loss total (2190.5). The start-count test should make the first hour run without cycling, so it expects one switch-on start plus three cycling starts in each remaining hour.